Saving a purchase order with status "Cancelled" does not leave the stock records in a clean state. The stock movement is booked as a different movement type from a normal purchase order. The order summary also still shows the full ordered and pending quantities as if goods were still expected. A cancelled order should count as a purchase order movement and should show nothing on order or pending.

Right now, when the form is "Purchase Order", the movement type depends on cboStatus: a "Cancelled" status sets ppties.MoveType to "PUT" and anything else sets it to "PO". Cancelled orders therefore show up under a different movement type than every other order, which probably confuses anything that groups or reverses movements by type. Meanwhile Save_POSummary, in its Cancelled branch, only sets DocStatus to "C" and leaves POQty and PendingQty as they were set from the grid. So a cancelled order still looks like open quantity waiting to be received.

I want the movement type always to be "PO" for purchase orders. How a cancellation is represented moves to the summary row: DocStatus "C" together with zero POQty and PendingQty. I'll update the doc comment to say a cancelled order has nothing on order. Other consumers that read "PUT" for purchase orders still need a look. A test should save a cancelled order and check that the movement type is "PO". It should also check that every summary row, including lines with their own warehouse, has status "C" and zero ordered and pending quantities.